The Matches_Action hook events on VRAction, both the postfix and the prefix, look up "Matches" by name alone. VRAction has several Matches overloads, so a handler can land on a different overload than the event's name promises, or the lookup can fail outright. Each Matches event, like the sibling Matches_VRActionState and Matches_SampleActionType events, should attach to exactly the overload it is named after, so that handlers run on the intended method.

Right now both Matches_Action accessors, add and remove, call AccessTools.Method(typeof(VRAction), "Matches", null, null). With null parameter types, Harmony resolves by name only. Whatever overload that lands on, or an ambiguity failure, decides which method gets patched. The handler's delegate type describes the Action overload but has no say in which method is chosen. The doc comment even warns readers about this mismatch. Matches_VRActionState and Matches_SampleActionType already pass their parameter types. The fix is to give Matches_Action the same treatment: new Type[] { typeof(Sons.Input.InputSystem.Action) } for the postfix and prefix events, in both add and remove. Remove has to resolve to the same MethodInfo as add, or unsubscribing would miss the patch. I'll rewrite the summary comment to say the event now attaches to the overload its name says. I'm not adding a cache or a shared helper. That keeps the style the sibling events use, and the same name-only fix is being applied to other generated hooks such as GetNewInputAction, RegisterActionUpdate, RefreshRecipesEvent and Action.Matches_string.

A test should subscribe to Matches_Action and check that the patched method takes a single Sons.Input.InputSystem.Action parameter. It should then unsubscribe with the same delegate instance and confirm the patch is gone. The parameter type path still needs a look to make sure it matches the real signature.